The shared client that keeps a device link up can only send data when a caller explicitly writes it. The new PM2 chromatograph plugin needs to keep frames flowing while the link is up, such as keep-alive frames and config packets that carry settings like valve start positions. Without that, the device is left without the traffic it expects. The client should keep asking for outgoing data for as long as the link runs. Opening it should also report whether the link is being kept up, and derived clients should be able to customise it.

Right now `Open` is a plain void method. Under `_openSync` it returns early if `_stop` is already set. Otherwise it creates a ManualResetEvent and starts one background thread running `GuardConnection`. Nothing on the client produces outgoing traffic; data only goes out when someone calls `Write`. PM2 needs regular output, so I will add an event that a background thread fires roughly every millisecond while the link is connected. Whatever the handlers write into a stream gets sent. I could have given each instrument its own timer, but tying the loop to the same stop event as `GuardConnection` means it starts and ends with the link, and there is no separate teardown to forget. `Open` becomes virtual and returns bool: true on the first start and true again when it is already running. Derived clients can then override it and report a failure. I still need to check the existing overrides and callers of `Open` and update them.

There are some edge cases. The loop skips a tick when there is no subscriber or `IsConnected` is false. It reuses one MemoryStream, resetting its length each time, and only writes when the stream is non-empty. An exception from a handler is logged with `EventsLogger.Error` so the thread keeps running; a failed write is already handled by `Write`, which drops the link. Because I pass `GetBuffer()` directly, `Write` must finish with the bytes before the next tick, and that still needs a look. A test with a fake TCP device should pin down that frames produced by the handlers actually arrive, for example the config packet carrying a valve's start position.